The end-to-end test classes each carry their own copies of the same stream-reading helpers: read with a ten-second limit, wait for a matching item, and drain until the server closes the stream. The copies differ in small ways. They should share one implementation so that timeouts and end-of-stream failures behave the same in every test.

In AppTests, NextLog builds a ten-second CancellationTokenSource itself. It loops on MoveNext, adds each batch's items to seen, returns the first match, and throws InvalidOperationException if the stream ends. The unsubscribe test drains the response stream with its own timed loop. RunTests has a Receive with an optional poke, DeviceTests has NextEvent, and DatabaseJobTests has Next. All of them but DatabaseJobTests' Next, which takes its caller's token, repeat the same timing logic. I am gathering them into a shared static Streams class with Next, Receive and Ends, and the test classes will call it.

NextLog keeps its contract. The predicate passed to Receive records every batch into seen and matches when any item matches. The caller then takes the first matching item from the batch that came back. One difference: an ended stream now fails through Assert.True rather than InvalidOperationException, which is acceptable in a test. The drain after UnsubscribeFromLogAsync becomes Streams.Ends. The existing assertions on seen, such as the check that "Cleared the status" never appears, must still see every batch that was read.